The order-list grid setup casts xLineNum to int when it sets the "descrip" column width, and similar redundant casts clutter other forms. This noise makes the layout code harder to read. It should read plainly, with the grid looking and behaving exactly as it does now.

When the grid is configured, the "descrip" column width is set to 172 minus xLineNum, with xLineNum cast to int first. The text alignment settings for that column and its neighbours don't depend on this. The cast is probably a no-op because xLineNum is already an int. I still need to check its declaration. If it were a wider or floating type, dropping the cast would stop the assignment to Width from compiling. The same cleanup is happening elsewhere: RowCol, Control, IDisposable, object and int casts on values that already have the target type.

I'll drop just the cast and leave the arithmetic and the literal 172 alone. I won't rework how the width is computed. For a test, I'd check that the "descrip" width still comes out as 172 minus xLineNum for a few line-number values, including zero.